The generated protobuf reflection classes across the game's data files still build their type metadata with `pbr::GeneratedCodeInfo`. They need to match the Google.Protobuf runtime's current API, whose name for this metadata type is `GeneratedClrTypeInfo`, so the descriptors register correctly and the project compiles.

Right now the static reflection initializer for `AdTracker_GameData` calls `FileDescriptor.FromGeneratedCode` with the descriptor bytes and an empty dependency array. It then nests `GeneratedCodeInfo` objects, one outer holder plus one entry per message, that tie the CLR type, its `Parser` and the property names "KeyAdType" and "ValueAdAmount" to the descriptor. The runtime in use names this type `GeneratedClrTypeInfo`, so the old name probably no longer resolves. The fix is a plain rename at all three sites: the outer constructor, the array element type and the inner entry. The argument lists stay exactly as they are.

I keep the field-name order, because it has to follow the message's field order. The trailing nulls (no oneofs, enums or nested types) also stay. The same rename is needed in every other generated reflection file, including ones that list several messages or import the wrappers descriptor. A sensible test round-trips an `AdTracker_GameData` message and checks that reflection exposes both fields under the right names.